Running the stock valuation report filtered by bin has no test, so nobody knows whether it shows the chosen bin's stock. With bin 1 picked and every category, the report should list that bin's stock (WID01) and that one bin. This matters because a wrong valuation goes unnoticed.

The report viewer tests cover other report types, but nothing checks the stock valuation report when it is filtered by bin. The arguments are positional, which makes them easy to get wrong: a collection of bin IDs, a category collection (empty means every category), a caption such as "Filter By: Bin", and a further "None" option. Those are probably the arguments screen 006's options pass when the default bin is chosen. I want to build them the same way so the test follows the real caller. If the viewer or the report code reads one of them wrongly, the report probably comes out empty or shows the wrong bin.

I create a second bin, "Shelf A1", on a new company. That gives the filter something to exclude, so a report that ignores the filter and lists every bin fails. The test then pins two things. tblStock must hold exactly one row, with stock code WID01. tblBin must hold exactly one row, with BinID 1. If either check fails, I still need to look at how the valuation query reads the bin collection.